A SQL-kind metric whose statement spans several lines (with CRLF line breaks) needs to survive a save and a reload unchanged. It should also still produce its value on the dashboard. Today only single-line statements are exercised. A multi-line query could come back cut short or mangled, which would quietly change what the metric counts. That case should be covered by the test suite.

The existing tests log in as MASTER by calling GetDashboardPage with the digest credential. They save a MetricProperties through SaveMetric, then check that GetMetricValue returns the MetricID followed by "=1;" for a bar chart. Nothing yet checks that KIND_SQL_STATEMENT read back through GetMetric matches what was stored when the text holds line breaks. A storage or parsing step that splits on newlines, or keeps only the first line, would go unnoticed. I am only adding a test, so the question is what it should pin down. It should cover the round trip of a three-line statement joined by "\r\n", compared for exact equality. It should also check that the value is still computed from that statement.

I reuse the same setup the neighbouring tests use, with an empty Owner and the title "Users". The query counts the rows in MxObjects whose Type is 'User'. The expected value of 1 assumes MASTER is the only user in the test data, as the earlier bar-chart assertion probably also relies on. If the round trip fails, the fix belongs in the save/load code, and that still needs a look.